When a form saves several changed rows in one pass and an earlier row fails to save, the failure is lost if a later row saves successfully. The overall result reports success anyway. Any failed save anywhere in the pass should make the whole pass report failure.

The save loop walks the rows and calls InsUpd on a row only when one of its fields differs from its PrevValue and the row has either an iTreatId above zero or a non-empty sDesc. Each call assigns its outcome straight to flag2, and that outcome is true when InsUpd returns a value greater than zero. This means flag2 reflects only the last row that was saved, so a failure on row one disappears if row three succeeds. flag2 starts as true, which is still right when no row has changes. The fix is to AND each result into flag2 so it can never go back to true once it is false. I am keeping the loop going after a failure rather than breaking out, because the other rows still get saved the same way they do now, including those sharing the cloud web service instance. The comment explaining flag2 needs updating to match.

A test should save a pass where one row fails and a later row succeeds, and check that the pass reports failure. It should also check that a pass with no changed rows still reports success.